Profile exports are mapped to the wrong outcome. The session's export path and store recovery compare against export status names that don't match each other. The result's Success flag checks an outcome that is never produced. A completed profile 7 or 8 export should report as committed and successful, both right after the export and after recovery.

In ApplicationSession the profile 8 branch treats Profile8ExportStatus.Committed as a committed write. The profile 7 branch does the same with Profile7ExportStatus.Committed. JsonProfileStore's recovery uses a different member, Written, for both enums. ProfileExportResult.Success then requires CommitOutcome.Executed, but the mapping only ever yields Committed, Uncertain or NotCommitted. The status vocabulary has probably drifted. The enums' actual success members appear to be Exported for profile 8 and Success for profile 7, so I'm aligning every comparison to those.

I'm keeping the Uncertain and NotCommitted fallthrough in the session, and the Unknown and Conflict branches in recovery, unchanged. I'm not adding new outcome values. Success will check Committed together with a non-null Path. The enum definitions themselves still need a look to confirm that Exported and Success are the real names and that no other call site compares against the stale ones. SessionJobTests becomes partial so the export tests can live in a separate file. Those tests should pin down two things. A successful profile 7 and profile 8 export yields Committed with Success true, and recovery of a finished export also maps to Committed.